When a MiniC program assigns an array literal like [| 7, 3, 19 |] or a tuple constructor like (| 2, 0 - 5 |) to a variable, the C printer emits a plain assignment of a brace list. That is not valid C, so the output does not compile. Such assignments should come out as C that gcc builds and that computes the same values as the MiniC program.

Right now the SglAssign case of the C statement printer writes "lhs = expr;" using LhsExpr2C and Expr2C. For ArrNew and TupNew, Expr2C gives a "{…}" initializer list. C accepts that only in a declaration, not in an assignment, and arrays cannot be assigned at all, so gcc rejects the output. My plan is a helper next to Expr2C that prints an assignment. When the right side is an ArrNew, it assigns each element to lhs[i]. When it is a TupNew, it assigns to lhs._i, which probably matches the field names Type2C gives tuples (I should check that). The helper recurses, so nested constructors such as an array of tuples break down all the way to scalar stores. Any other expression still prints as one assignment. I considered emitting compound literals or memcpy, but that doesn't solve plain array assignment cleanly, and storing element by element matches how the Abacus code stores these values. DblAssign and any other places that print assignments should get the same look later.

The test should compile and run the output, not just compare text. It uses a driver that renames the program's main, calls it, and prints s and t._1. With a = [|7,3,19|] and t.0 = 2, the loop gives 58, and t._1 should be -5. The test needs /usr/bin/gcc and must clean up its temp directory.